The AI state code still uses the old MELDEVO prefix for the AI state enum, damage-modifier data, sound-pack data, camera and static tool types. The project's naming is moving to the PPRHD prefix. FinalBlowState and its sibling states should use the new names so the build stays consistent and compiles.

FinalBlowState keeps a private _ogModifiers field typed as MELDEVO_Data_DamageModifier. It overrides Type to return MELDEVO_AI_State.FinalBlow, and when _staggetTimer finishes it calls RunState(MELDEVO_AI_State.Idle). The shared types are being renamed to the PPRHD prefix, so these references have to follow. I'm changing only the type names and leaving the logic as it is: the stagger timer check, StaggerTime, HealIfFailedPercent and the Idle fallback all stay. I'm not adding aliases or a using-based shim, because that would keep both names alive and invite drift.

The rename has to cover the other states as well. PainState, the chase state and the attack state all use the state enum, the chase and attack states use the sound-pack SoundType, and the attack state uses the camera JumpScareType. Serialized enum fields such as NextState and nextState probably store numeric values, so inspector data should survive as long as the enum's member order stays the same. That still needs a check. The test is simple: the project compiles, and FinalBlow still drops back to Idle once the stagger timer runs out.